Opening the stimulation primitive dialog for a stored primitive does not work reliably when its period, cycle count or per-cycle period change differs a lot from what the controls last held. The period limits are worked out too early, so the dialog can reject the stored value or show wrong limits. It should open with the stored values, moved into the valid ranges where needed, and leave the primitive itself unchanged.

Right now initialization calls SetAmplitudeRanges and SetDeltaPeriodRanges before any value is assigned. It then assigns the period, and only afterwards sets numericUpDownPeriode.Minimum to minPeriodDuration, before it assigns the phase, cycles and delta period. The delta-period ranges probably depend on the period and cycle count. If so, they are computed from whatever the controls held before, not from the primitive. Because NumericUpDown rejects a value outside Minimum and Maximum, assigning primitive.DeltaPeriode (or a period) against those stale limits can fail. I move SetDeltaPeriodRanges to after numericUpDownDeltaPeriode is assigned. The ranges then follow the loaded values, and any stored value outside them is pulled in by the control. Because the initializing flag is still set, that write-back is not stored. The amplitude ranges stay before the values, as they are today.

I also drop the separate Minimum assignment. I still need to check that SetDeltaPeriodRanges sets the period minimum to minPeriodDuration. If it does not, a stored period below that minimum is no longer raised. A test should load a primitive whose delta period lies outside the limits derived from the previous values, and one whose period is below minPeriodDuration. It should confirm that no exception occurs, that the controls show clamped values, and that the primitive's fields are not overwritten.